The foldout component (UIFoldout) has no test for what happens when the user switches to another section. We need coverage showing that headers settle where a top-pivoted layout puts them. Changing currentIndex should tween the headers to their new places rather than jump them. Only the chosen section's content panel should end fully open, with the previous one clipped shut. Without this, regressions in foldout layout or clip animation would go unnoticed.

The existing tests in this class build GameObjects by hand, reset EngineLoop and step frames before asserting on transforms and state. I follow the same pattern. I build a root with two header transforms and two soft-clipped UIPanel contents, each with a base clip region of height 500 centred at y -300. I add UIFoldout with pivot Top and assign headerView and contentView. After ten frames I expect the first header at -30 and section 0 open, so the second header sits below it at -30 - 240 - 500. The -30 offset and the 240 step probably come from the foldout's own spacing defaults, and I need to check those against the component before relying on the numbers.

Then I set currentIndex to 1. After a single frame the second header should still be moving, below -270, which shows the move is a tween and not a snap. After ten more frames it should rest at -270. Content 0's clip height should be 0 with its centre at -50. That is the panel's original top edge, which suggests the closing edge rises from the bottom toward a fixed top. Content 1 should be back at its full 500 height. Checking both the height and the centre of the closed panel pins the direction of the close, not just that it closed.